Looking up a catalog entry by package id treats the id as a SQL LIKE pattern. An id containing '_' or '%' can therefore match a different entry. The upsert path can also pick the wrong existing row and overwrite it. Lookups should match the whole package id exactly and still ignore ASCII case, the same way package-id and tool-key lookups elsewhere in the data layer should behave. This keeps catalog entries tied to the right package.

Today GetByPackageIdAsync in ToolCatalogRepository uses EF.Functions.Like(x.PackageId, packageId). The database fallback in StageUpsertAsync does the same. That matches case-insensitively, but any '_' or '%' in the supplied id works as a wildcard. A query for "com.example.cpu_meter" would find "com.example.cpu-meter", and StageUpsertAsync would then update that unrelated row instead of adding a new one. The local-cache check before it already uses string.Equals with OrdinalIgnoreCase, so the two halves of the upsert disagree on what counts as the same entry. The doc comment also says it matches "as ToolPackageRepository matches package ids", so that repository has to move too. So do the tool-key lookups in InstalledToolRepository and ToolInstanceRepository, so every lookup agrees.

Escaping the wildcards inside LIKE would keep the operator but bring escape-character handling. Comparing ToLower() on both sides is a plain equality that EF can translate. Its case folding is probably ASCII-only on SQLite, which matches the old LIKE behaviour and the "ignoring ASCII case" wording. Non-ASCII ids may still fold differently from the in-memory OrdinalIgnoreCase check, but ASCII ids are the common case. A test should pin down that "_" and "%" no longer match and that mixed-case ids still do. It should check GetByPackageIdAsync, ExistsAsync, the GetByToolKeyAsync variants and IsInstalledAsync.